Binding a mail address from the property panel closes the bind panel as soon as the code is sent, so the player has to reopen it through the gift button to type the code. The panel should stay open after a successful send so the code can be entered right away.

Right now the bind test sends a code through bindPanel/btn_send and waits until the warning label is gone or reads "发送验证码成功". Then it accepts either outcome. If btn_send is no longer shown, it clicks propertyPanel/giftBtn and waits for the panel to come back, with a comment saying the phone's panel closes once the code is sent. That workaround hides the awkward flow instead of catching it. Once the game code keeps the bind panel open after a successful send, the test should require that. I'll replace the branch with a single assertion that btn_send is still shown, then type the code and confirm as before.

The wait condition still allows for the label being gone entirely. Whether that case can still happen needs a look in the panel code. If it does, the new assertion will fail there, and that is the failure the test should surface. The panel's send handler is probably where the close happens, so that is what has to change alongside. The test then pins down that the panel survives the send and that the code typed straight in completes the bind and shows the done message.